The communication-checking code in the ComPortSet namespace refers to every data-transfer type as a nested member of the DllWrapper namespace. Examples are the IrDA set/get structures, the TR50U info structure, the code-query structures for the 5, 5s and R5 series, and the now-data structure. These types are now provided by a separate communication library, and the rest of the project is moving to that library. The port and machine-kind detection logic needs to use the library's types directly while behaving exactly as before. The TR50U, RTR57U and RTR57C detection paths must keep working.

Right now this file builds every data object it passes to the DLL wrapper with a qualified name such as DllWrapper.CGet5Code_Data, DllWrapper.CGet5sCode_Data, DllWrapper.CGetR5Code_Data, DllWrapper.CGet5NowData_Data, DllWrapper.CGetTR50UInfo_Data, and the IrDA set and get classes. It creates them in SetBaudRateTR5xS-style baud setup, in the TR50U/TR57U info probe, in GetMachineKind_RTR57C, GetMachineKind_TR50U and GetMachineKind_RTR57U, in the now-data checks, and in TR57C_TR5S_GetCode and TR57C_TR5_GetCode. The calls themselves go through DllWrapper.TdRTR50_CS, and that class stays where it is.

The need comes from moving these data classes so they live as nested types under Td5xCom in the Td5xFibCom_CS.dll namespace. Once that happens, the DllWrapper qualifier no longer resolves for them. My plan is a using static directive for Td5xFibCom_CS.dll.Td5xCom at the top of the file. That brings the nested types into scope by their short names, so each construction becomes CGet5Code_Data and so on. I prefer this to writing the full Td5xFibCom_CS.dll.Td5xCom prefix everywhere, because it keeps the lines short and matches what the other files in the project are doing. I also prefer it to a type alias per class, since there are many classes. The plain namespace import I can't use, because these are nested types and not namespace members.

I only touch the type names. Field accesses like m_5Code, m_R5Code, m_DeviceCode and m_BaudRateL stay the same, and so does the branching on MachineKind and the 1091 device-code comparison. This means the new types must expose identically named fields with the same layouts. Otherwise the TdRTR50_CS entry points that take them would probably fail to compile or marshal differently. I still need to check that the TdRTR50_CS method signatures now accept the Td5xCom types. If they still take DllWrapper types, every call in this file breaks, so those wrapper declarations probably need the same directive, and it looks like that is happening in the wrapper files too.

Name collisions are a risk. If any class named like these remains inside the DllWrapper namespace, or in ComPortSet itself, the short name could become ambiguous or silently bind to the wrong one. The file doesn't import DllWrapper directly, so within ComPortSet only a same-named type there would shadow the static import. CSetAll5Header_Data and CSetAll5RawData_Data are used unqualified in a sibling file. They seem to be local ComPortSet types, so I have to make sure Td5xCom doesn't also define them.

Beyond this file, every other place that used DllWrapper.C…_Data needs the same treatment. That includes the header/raw-data helper class with its fields and return types, the forms, and the wrapper declarations. The old definitions in DllWrapper should go away so there is only one definition of each type.

For testing, the main thing is that the project compiles with all references resolving to the Td5xCom types. After that, detection should still be exercised against hardware or a stub of TdRTR50_CS. TR50U versus RTR57U identification by device code has to give the same ComPortKind as before. The TR5xS path on TR50U must still set the baud rate and read the 5s code. On RTR57C, the fallback from 5s code to 5 code has to still return the right ComMachineKind.